In SlotView, the private helper that checks the category factories list is misleadingly named. It reads like it returns true when the list is valid, but it returns true when the list is unusable. Its doc comment has to warn readers about this. Rename it so its meaning is obvious at each call site.

The helper `CheckCategoryFactoriesValidation` returns true when `_categoryFactories` is null, when its `Length` is zero or less, or when its first element is null. Every caller uses it as an early-return guard. That covers `SlotClicked`, `CheckForFactoryNotification`, and the code after `_factoryView` is cleared. At each of those sites, "if validation, return" reads backwards, and the doc comment has to say "despite its name". I want to rename it to `AreCategoryFactoriesUnusable`. Then the boolean matches its meaning and the guards read naturally.

I could instead flip the return value and negate it at every caller. That changes the logic in three places for no gain, and it raises the chance of a missed negation. A plain rename keeps the behaviour the same. The condition stays untouched, including the fact that only the first entry is checked for null. The doc comment drops its "despite its name" caveat. The method is private, so only the call sites in this class need updating. No tests are needed beyond confirming it still compiles.